The ArcGIS helper utilities (ArcGisUtils, LayerUtils, FeatureClassUtils and the other helpers) now live under SoldeVik.Utils.AL rather than SoldeVik.Utils.Localization2. Every place that still refers to the old namespace has to point at the new one, so the solution builds and resolves the right helpers.

This file brings in ArcGisUtils, FeatureClassUtils and LayerUtils through using aliases that name SoldeVik.Utils.Localization2. The helpers are moving to SoldeVik.Utils.AL. I expect the old namespace to stop resolving, so these aliases would break the build. I only retarget the aliases. I keep the alias names, so the code that calls ArcGisUtils, LayerUtils and FeatureClassUtils needs no edits. The GpUtilities and Log aliases point at other namespaces and stay as they are.

This is one piece of a rename that runs across the whole solution. Other files have plain using directives, fully qualified calls such as SoldeVik.Utils.Localization2.ArcGisUtils.Application, and aliases like WorkflowManager, TableUtils, LayerChecker, GeometryUtils and WorkspaceExtensions. All of them need the same swap. A search for any leftover "Localization2" references should come back empty. There is no behaviour to test beyond the solution compiling and the existing tests still passing.